The cost pages carry hand-copied raw SVG path markup for their icons: cleaning, audit, add, search, filter, and various page header icons. The same long strings are duplicated across many components, which makes them hard to read and easy to get slightly wrong. They also drift from the icon set the UI library ships. I want every page, including the cleaning cost page, to draw these glyphs from the library's standard Material icons, so they stay consistent and easy to maintain.

The cleaning cost page keeps three private constants, CleaningIcon, AuditIcon and AddIcon. Each one holds a literal SVG fragment of path elements, one with an invisible bounding rect. The audit and add fragments are the exact strings repeated in other cost components, such as the RightIcon and StartIcon attributes and the AuditIcon constant elsewhere. The cause is just copy-pasted markup. Nothing is wrong with the rendering, but the duplication is noise and a maintenance burden.

The library already exposes these glyphs as compile-time string constants under Icons.Material, so I can keep the local constants and only reassign them. CleaningIcon becomes Filled.CleaningServices, AuditIcon becomes Outlined.LibraryAddCheck and AddIcon becomes Filled.Add. That matches the choices I'm making in the sibling components, so audit and add look the same everywhere. Keeping the named constants, instead of inlining the library references at each use, means the render code that consumes them doesn't change. Because the values are const strings, the const declarations still compile. I should confirm the Icons type resolves here through the existing usings. The library glyphs may differ slightly from the hand-copied paths, so a quick visual check of each page is worthwhile. Any test should check that the header and FAB icon attributes receive the library constants and that the pages render.